The Intel ratio code reads the platform-info MSR at 0xCE and the core/thread-count MSR at 0x35 as bare numbers scattered across many files. In this file the value even shows up in decimal as 206U, which makes it hard to recognise as 0xCE. Every one of these reads should go through a named register constant, the way MSR_IA32_PERF_CTL already does. That keeps the code greppable and consistent and avoids typos in register numbers. Behaviour must not change.

Right now this file calls NativeYccMethodWrapper.ReadMSR(206U, ...) in three places. 206 decimal is 0xCE, the platform-info register. The reads are in the ratio-range code, which takes the minimum from bits 40 to 43, in the uncore default-value setup, and in the path that pulls bits 15:8 as the default ratio before touching MSR_IA32_PERF_CTL. The same register is spelled 0xCE or 0xce in sibling ratio classes, and 0x35 appears for the core-thread-count read. Because of the decimal form, a search for 0xCE misses this file completely. I'll replace every occurrence with MSR_PLATFORM_INFO, and the 0x35 reads with MSR_CORE_THREAD_COUNT. That matches the existing naming style of MSR_IA32_PERF_CTL and MSR_ATOM_RATIO_LIMIT.

The constants have to resolve to 0xCE and 0x35 wherever these classes can see them. That is probably a shared base class or a constants holder next to MSR_IA32_PERF_CTL, and I still need to check where that one is declared and whether MSR_PLATFORM_INFO already exists there. The type must stay compatible with ReadMSR's first parameter, which currently takes a uint literal. I'm leaving the masks and shifts alone; only the register argument changes. To test this, pin both constants to their numeric values (0xCE, 0x35), and check that each caller still passes the same register to ReadMSR, using a fake wrapper if one is available.